The scheduling test class exercises the log file loaders directly: type detection, advert logs, XML hour logs, RCS schedules, plain ids and CSV. It writes temp files and asserts on the loaded log. These loaders build objects that hold MediaItems, and MediaItem carries WPF colour fields that Mono cannot load. So these tests cannot run when the suite runs under Mono. The suite should run cleanly there. Tests that cannot load should be dropped, and what they covered should be recorded as checked by reading. The traffic-line layout test should stay.

ScheduledLogFileTests currently implements IDisposable. It creates a temp folder per instance and deletes it on dispose, and it has a WriteFile helper that puts lines into a named file there. On top of that sit the tests. DetectsEachLogFileTypeFromItsNameAndContent and RefusesEmptyFilesAndForeignXml call GetLogFileType on a fresh ScheduledLogFile. Each of the LoadsAn… tests calls LoadFileAsync and then inspects LogItems or MediaItems. The one test that doesn't touch a ScheduledLogFile instance is ReadsEveryTrafficLineLayout, which only reads traffic lines into advert entries and checks reference time, media id and title.

The problem is what ScheduledLogFile holds. It keeps the MediaItems it reads, and MediaItem has WPF colour fields. Under Mono, the type cannot be loaded, so every test that constructs a ScheduledLogFile fails before it asserts anything. That includes the type-detection tests, even though GetLogFileType never touches a MediaItem, because the object itself carries the field. No assertion change can fix that. The dependency sits in the production type, and refactoring MediaItem or ScheduledLogFile to take the colours out would be a much larger change than making the test suite portable.

So I drop the tests that build a ScheduledLogFile. I also drop the temp-folder setup, the IDisposable implementation and WriteFile, since nothing else in the class uses them. The alternative is to keep the tests and skip them conditionally on Mono. That would keep them for Windows runs, but the project seems to be aiming for a single suite that runs everywhere. Skipped tests that rarely run tend to rot, and the sibling advert test file takes the same approach of noting what is "checked by reading". I keep ReadsEveryTrafficLineLayout untouched. I still need to confirm that the traffic-line reader it calls doesn't reach MediaItem; I think it probably doesn't, given the assertions are all on plain advert fields.

Coverage gets recorded in prose rather than silently lost. I rewrite the header comment to say this part covers traffic log lines, the rules model and JSON settings. It also explains why the loaders are checked by reading: ScheduledLogFile holds MediaItems, and MediaItem (006) has WPF colours. The comment then lists what those loaders are: type detection, MML, music log, DPL, CSV, plain ids, XML log, RCS, and whole advert logs. That way a later reader knows those behaviours were covered before, and why they aren't now.

The same WPF-colour issue reaches SchedulingSettingsTests. GroupSettings, the import groups' JSON, holds WPF colours, so its round trip can't be exercised under Mono either. Whatever test covered it there has to go, or must not exist, and a comment above the class should say it is checked by reading. The remaining settings tests in that class must only touch types without colour fields, and I should look at each of them to be sure. The rules tests in SchedulingRulesTests need a check too, to confirm none of them build a LogItem or MediaItem indirectly.

What the remaining tests should pin down is unchanged. The traffic line layouts still parse into the right reference time, media id and title. The rules and settings models still behave and round-trip as before. The real check after this is that the whole class loads and runs under Mono. No test in it should construct a ScheduledLogFile, or anything that holds a MediaItem or GroupSettings.